The test that opens each menu page in turn skips the book page, so a break in how that page opens, lays out or reads its data could go unnoticed. The book page should be opened alongside the others, before the final return to the lobby.

Today the test builds a list of eMANU values, starting and ending with LOBBY, and turns each into an action that calls ViewManager.GetInstance().ChangeView. BOOKPAGE is not in that list, so the book page never opens there. A comment says the left-out pages wait on account data the replies do not hold yet. I think the book page was left out for a related reason: it probably needs the title tables and the Menu_Main scene loaded first. I am adding BOOKPAGE just before the closing LOBBY, so the run still ends back in the lobby as it does now.

The test also needs its setup in another place. The book reward test now loads the magutext resources and the Menu_Main scene, disables MainMenu, and reruns InitLoad before the server answers the book reward list. The new open should pin down that the book page opens on that data without throwing and that the run then returns to the lobby cleanly. I should check whether this list's test shares that setup or needs the same steps.